Uploads break unless the configured upload folder ends with a directory separator, and the code paths disagree about this. Saved uploads, the generated HTML log and Excel processing should all land inside the folder whether or not the path has a trailing separator.

Right now every place that builds a file location glues strings together. The upload file name getter and UploadFile do `_uploadPath + name`. ExcelUpload and the copy path in the UI process do `UploadPath + name`. The HTML log writer does `uploadPath + HtmlLogFileName`. Comments in several of these spots say the path must end in a separator. GenericUpload works around this by appending Path.DirectorySeparatorChar itself, but the path-based copy does not. So a path without a trailing separator produces a sibling file such as "uploadsname.xls" instead of a file inside the folder.

I'll switch each join to Path.Combine, which adds a separator only when one is needed. I'll also drop the manual append in GenericUpload and remove the now-false comments. Combine handles both forms of the path, so no normalizing setter is needed. The existing tests should set UploadHelper.UploadPath with the trailing separator trimmed, so they pin down that files still land in the folder when the path has no separator at the end.